Several local variables in the UserControls code have names that say nothing useful or something misleading, such as `FVCheckValue`, `NLines`, `step1` and `activeWindow`. I want them renamed to describe what they hold, so the code reads clearly, with no change in behaviour.

In this method, `ValiCheck` is split on '-', deduplicated, and joined back into a string held in `FVCheckValue`. That string is then passed to `ValiManager.UpdateVali` with the rounding and tag values. The name is unclear about what it holds. It is simply the distinct check entries joined with dashes, so I'll call it `joinedChecks`. The other handlers in this pass get the same kind of fix. `NLines` actually counts characters to move, `step1` holds deduplicated chart options, and `activeWindow` is the Selection object.

This is only a local rename. The split, distinct and join logic stays as it is, and so does the argument order to `UpdateVali`. The empty-string case the comment mentions still just re-renders. I'm renaming rather than inlining the join into the call, because a named value keeps the long `UpdateVali` call readable. There's no new behaviour to test, so a build and the existing update path running unchanged is enough.